The view model can bind a property to an observable stream, but not to a relation from the Relational2 model. Screens showing one value held in a single-column relation have to convert it by hand. The view model should accept such a relation directly and keep the bound property current as the relation changes.

The view model's RegisterOutput overloads take an IObservable<T>. The two-argument one forwards to the three-argument form with disposeOldItems set to false. A Relation is not an IObservable<T> of values, though. It can be subscribed to for change notifications, and its current content has to be read separately. For a one-column relation I want its first cell, through FirstCellOrDefault<T>, each time a change arrives.

I'll add an overload taking a Relation. It wraps the relation in Observable.Create so that each notification reads the first cell again and passes it on, then hands that observable to the existing RegisterOutput<T>. Subscription lifetime and disposal stay in the existing code path. The wrapper returns the relation's subscription, so unsubscribing ends it too.

The comment promises "now and on each change". That holds only if Subscribe on the relation emits immediately, which I still need to check. For an empty relation, FirstCellOrDefault gives the default value. A test should pin down both the initial value and the updates after a change.